Creating a GB stock-check (盘点) document fails for an account set whose accounting date (账务日期) has never been set. Check creation should go ahead anyway, with the check's AccountDate left empty, so that new or partly configured account sets can still run stock counts.

Right now the common helper GetAccountDate runs Convert.ToDateTime on whatever CMNModuleLogic.GetAccountDate returns and gives back a plain DateTime. When the account set has no accounting date, that value is probably null or DBNull. It then either throws or turns into a meaningless default date, so creating a check for such a user breaks or records a wrong date. I'm making the helper return DateTime?, with null when the date is unset, instead of inventing a fallback date. An empty value is the honest state. Callers that stored the DateTime now have to write DBNull for a null value, and every caller of the helper needs a look. The ClassesSettingID lookup also gets a DBNull guard, because a fresh user can come back with an empty class setting.

The test uses a brand-new user from TestDb.NewUser, made a staff member with J11Rows.Staff, plus one barcode. It checks that NewCheck still picks up that barcode, and that GetGBCheckedList returns DBNull in AccountDate for that check.